Two problems in the main form. Its debug log is flooded by the per-command trace, when it should show only the box's own log text. And after the form starts closing, the device's monitor loop can still deliver its last messages to the form after its window is gone. Only the box's messages should appear, and nothing should reach a closed window.

Today Device_DebugReceived passes every ClassDebug string to StatusPanel.WriteDebug, whatever its DebugErrorMode. The per-command trace is raised at the Detailed level and the box's own log text at Normal, so the panel fills with trace noise. The simple fix is to write only when DebugErrorMode equals ErrorLevel.Normal. I prefer filtering in the handler to changing what Butler raises, because other listeners may still want the Detailed trace.

On close, FormClosing calls Device.StopMonitor, but the loop can still raise DebugReceived or StatusReceived afterwards, and the handlers would then touch controls whose handle is gone. Setting the WithEvents field Device to Nothing unhooks every Handles clause, so late events find no listener. Nothing else in the form should touch Device after closing, but that needs a look. A test should check that Detailed messages stay out of the panel while Normal ones still appear.